When the query designer is opened modally from the add-in's Tools menu, ending it through Quit or Exit and use the query should really close the window under Mono and give control back to the host, with the query opened in the workbook.

Today the Closing handler in QDfMain saves the UI state. It lets the close through only when mIsExiting is set. Any other close is cancelled and sent to the Quit command. EndApplication sets mIsExiting only on the Application.Exit path. In the modal case it just calls Hide, which probably doesn't end ShowDialog cleanly under Mono. My plan is to end the modal window by setting DialogResult. Under Mono, Closing is raised for that too, so mIsExiting has to be set on both paths or the handler cancels the close again. Setting DialogResult inside the closing that ran Quit won't hold, because cancelling that closing resets it. I'll post it with BeginInvoke instead.

After ShowDialog returns I reset mIsExiting to False, so the window can be shown again later. This file only needs its comments updated. Tests should check that closing the window and Exit and use the query both end the designer without a message box and leave the host usable.